On Mono, once the object list dialog closes, the caller reading the selected object gets nothing, because Mono clears the tree selection when the dialog is closed. Callers then lose the user's choice. The object picked before closing should still be returned after the dialog is gone.

Right now SelectedObject returns Nothing whenever treObjects.SelectedNode is Nothing. Otherwise it returns the node's Tag cast to MapObjects. Under Mono the tree drops its selection as the dialog closes, so code that reads the property after ShowDialog returns gets Nothing even though the user had picked something. My plan is to capture the selection at the moment the tree's handle is destroyed. I'll keep it in a private field and handle treObjects.HandleDestroyed to fill it. The getter then falls back to that field only when there is no selected node and the handle is not created. While the tree is live, an empty selection still means Nothing. That condition matters, because without it a stale choice would leak back in while the dialog is open.

The list UI with the same tree behaviour needs the same guard. A test should open and close the dialog with an object selected and check that SelectedObject still returns that object. It should also check that a live tree with nothing selected still returns Nothing.